CommandHost's real streaming path has no test coverage. It is not checked that a shell command runs, that its output arrives in order as output events, that typed input reaches the process's stdin, that the exit code and tracker come back on the completed event, or that a prompt follows. It is also not checked that the host stops reporting a running command afterwards. The tests only drive the terminal with fake views. We need a test that runs an actual process through CommandHost with an asynchronous, single-threaded dispatcher, like the UI one, so regressions in that pipeline get caught.

The terminal tests so far exercise key and mouse encoding against a fake view. Nothing drives CommandHost end to end. CommandHost is built on a DispatchContext, takes an IStreamPair through BeginCommand, and raises Received with CommandEvent values: started, output, completed and prompt. The timing-sensitive parts are posting work back to the context, polling for exit and pumping bytes. None of that is covered, and a synchronous context would hide ordering bugs.

To test it for real, I need an IStreamPair that starts a real process. That is ProcessStreamPair. It runs the command line in /bin/sh -c, or cmd.exe /c on Windows. It merges stdout and stderr into one anonymous pipe with two pump threads, closes the writer when both pumps finish, exposes stdin as Output, and reports the exit code through Read(timeout). I also need a dispatcher that behaves like the UI one. So I am writing a QueueContext inside the test class. It runs posted actions one at a time on a single background thread fed by a BlockingCollection, and reports IsSynchronous as false. InvokeOnContext queues the function and waits on a ManualResetEventSlim. CreateTimer returns a System.Threading.Timer wrapper that posts its handler back onto the queue rather than firing on a pool thread. A synchronous context would be simpler, but it would run everything inline on the test thread. The cross-thread handoff is exactly what I want to exercise.

The command printf 'a\nb'; read x; printf ' %s' "$x"; exit 3 covers several things. Output must span a newline. The process must block on stdin, so the test writes "hi\n" through host.Write and checks that it comes back, concatenated to "a\nb hi". The exit code is non-zero, 3, so I know it is really carried through. The working directory is the temp path, wrapped in a DocumentPath, and the environment is null, which ProcessStreamPair treats as no records. Output can arrive split across any number of chunks, so I concatenate all OutputEvent texts rather than assert on individual events. Events are raised on the queue thread, so the list is locked. The tracker is attached in the StartedEvent handler, and I check that the same instance comes back on CompletedEvent.

Assertions: the first event is StartedEvent, and its StartInfo.Command equals the command line. IsRunningCommand is true right after BeginCommand and false at the end. The second-to-last event is CompletedEvent, with ExitCode 3, the same tracker, and a Duration greater than zero. After RequestPrompt, the last event is PromptEvent. The wait for completion is capped at 20000 ms so a hang fails the test instead of stalling the run. The host is disposed at the end. One thing still needs a look: whether RequestPrompt raises its event synchronously before the lock, or whether it posts to the queue. If it posts, the final-event assertion could race.

The test needs System.Threading, System.Collections.Concurrent and ZalmeZa.Documents in the usings. Beyond this file, the test project has to compile the terminal sources. That means IInputSink and the other types they reference have to exist. Empty namespace declarations are needed for the using directives that name namespaces with no types, and SettingsDocument's calls have to use RegisterVirtualEntry.